The Poczta Polska model classes can raise a property-change notification only by building a PropertyChangedEventArgs at every call site. Other model classes are being brought onto shared, name-based notification helpers. These classes should accept a plain property name, under both of the helper names used elsewhere, so the code stays short and consistent across carriers.

Right now this class exposes the PropertyChanged event and a single protected OnPropertyChanged that takes a PropertyChangedEventArgs. It copies the handler to a local before invoking it. Any setter or subclass that wants to notify has to allocate and pass event args itself. Across the model, the base classes use different entry points. Some have a string-based OnPropertyChanged, and some name it RaisePropertyChanged. Code written against one base class does not compile against another.

I'll add a string overload of OnPropertyChanged that wraps the name in event args and forwards to the existing method. I'll also add a RaisePropertyChanged(string) that simply delegates to it. Routing both through the one existing method keeps the invocation in a single place. I am deliberately not using CallerMemberName here, unlike another base class. A string overload with a default parameter would probably make a parameterless call ambiguous next to the other overloads. Passing null as the argument is now ambiguous between the string and event-args overloads. I should check that no caller does that. A test should subscribe to PropertyChanged, call each helper, and confirm that the sender and PropertyName arrive unchanged.